On the connection dialog, many controls do nothing when used. Clicking the SQL Server, MySQL, Oracle, DB2 or "other" labels does not open their panels. Typing a host or database name does not update the connection name. The recent-list filter, description and sort menus, the sample-database menu, the delete-account label and the password box's show/hide state also do not react. The dialog should respond to these actions again, as its handler code intends, so users can pick a database type and build a connection without working around a form that looks dead.

The dialog's code-behind has a full set of event procedures: mendemo_Click, lbldelacc_Click, lblsqlserver_Click, lblmysql_Click, lbloracle_Click, lbldb2_Click, lblother_Click, the various txt*_TextChanged procedures that call SetSQLName, SetMySQLName, SetOracleName and SetDb2Name, txtsqlmach_Enter/Leave for the hint label, cmbdb2 and cmbora SelectedIndexChanged, and a few more. None of them has a Handles clause. They are plain private subs with event-handler signatures, so unless something calls AddHandler for them, which I still need to check in the designer partial and in the load code, no control event ever reaches them. That fits the symptom: the UI appears, but clicking or typing has no effect.

The fix I want is to attach each procedure to its event with a Handles clause on the declaration: mendemo.Click, txtpwd.GotFocus, txtpwd.TextChanged, txtfilterR.TextChanged, ToolStripStatusLabel1.TextChanged, and so on, each matching the control and event named in the sub. I could add AddHandler calls in the constructor or Load instead, but Handles keeps the wiring next to each procedure. It is the normal pattern for a WinForms partial class, and it is the same pattern I am applying to the other forms with the same problem (dbaload's check boxes and combos, the grid and context-menu handlers elsewhere). Using one approach across the project makes it easier to spot anything that is still unwired.

Handles only compiles if each named control is declared WithEvents, so I need to confirm that in the designer file for every control in the list, including ToolStripStatusLabel1 and the menu items. The bigger risk is double wiring. If any of these procedures is already attached with AddHandler somewhere, adding Handles makes it run twice. For the eight that call a Set*Name routine that is harmless, since they just recompute a name. But txtfilterR_TextChanged calls load_recent(True) on every keystroke, and mendesc_Click and lbldelacc_Click act on the selection, so running them twice would be visible. I'll search for AddHandler references to each name before I finish.

Once wired, TextChanged handlers also fire when code sets the text, not just when the user types. lbldb2_Click fills txtdb2port with 50000 and lblmysql_Click fills txtmysqlport with 3306 when they are empty. Those port boxes have no handler in this set, so nothing cascades from them. But txtsqlmach, txtmysqlhost, txtdb2host, txtoratns and similar fields are probably filled when a saved connection is loaded. Their handlers will now call the Set*Name routines during that load, so I should check that those routines cope with partly filled fields and that the type-specific name they build is what should be kept. The txtpwd handlers only change pb2.Enabled while the password text is empty. The inverted HideShowPassword test keeps its current form, so the picture box is enabled only when that option is off.

Nothing else in these procedures needs to change. The bodies stay as they are, and only the declarations gain the event binding. The designer partial may need a look for WithEvents and for leftover AddHandler lines. It is also worth checking that the Enter/Leave pair on txtsqlmach shows and hides lblsqlhint cleanly when focus moves between panels.

For testing, I would open the dialog and click each database-type label. The right panel should appear through MovePanel, lbltype should show the selection, and the default ports should appear only when the fields were blank. Typing into the host and database fields should update the generated name. Picking from cmbdb2 or cmbora should update lbldbtype. Filtering the recent list, sorting it with the menu, toggling the panel width with pbrec, and editing a description should all work. A check that each handler runs exactly once per event would catch any double wiring.